The product data-access code is hard to read and review. Local variables and parameters have names that are misspelled or say nothing: the product sync date is held in `SDate`, the access-token parameter on `SaveProductsOld` and `SaveProducts` is spelled `acccessToken`, and the journal-event helper uses `_DA` and `_newObj`. Some locals also get a throwaway value that is overwritten at once. I'd like clear, correctly spelled names and no dead initial values, with behaviour left exactly as it is. The other sync DAOs are getting the same cleanup, so this class should match them.

In `GetProductLastSyncDate` the sync date for the "Products" table is read into a variable called `SDate`. If it exists the method returns it minus two minutes; otherwise it returns `CoreHelper.DefaultDateTime`. Both `SaveProductsOld` and `SaveProducts` take a parameter spelled `acccessToken` and pass it to `_syncClass.StartReceiveServerDateTime`. `SaveProductsOld` sets `serverDateTime` to `DateTime.Now`, and `SaveProducts` sets it to `new DateTime()`. Both also create a `new ApiResponse()` and then replace it straight away with the result of the sync call. Further down, a helper builds a `JournalEvents` row inside a `using` block, with the data-access object named `_DA` and the entity named `_newObj`.

Nothing here is a functional bug. The cost is in reading the code. Each throwaway initial value suggests a fallback that is never used, the triple "c" spelling gets copied forward, and the underscore-prefixed names look like fields when they are locals. The campaign, category, customer and VAT DAOs are being cleaned up in the same pass, for example `brands` there becomes `syncDate`. It makes sense for the product DAO to use the same names.

I'll rename `SDate` to `syncDate`, `acccessToken` to `accessToken`, `_DA` to `baseDA`, and `_newObj` to `journalEvent`. `apiResponse` will be declared and assigned from the sync call in a single statement. `serverDateTime` will be declared without a value, because the branch on `apiResponse.status` sets it. I'm not adding a shared helper for the repeated "last sync date minus two minutes" pattern, even though it appears in several DAOs. That would go beyond a naming cleanup and is better done as its own change.

Dropping the initial value for `serverDateTime` only compiles if every path sets it before it is read. The `if` branch assigns `apiResponse.dateTimeBeforeQryExec`. I still need to check that the `else` branch in both methods either assigns it or leaves the method. If the compiler reports use of an unassigned variable, that branch needs an explicit value. Renaming the parameter does not affect positional callers. Any caller that passes it by name, as `acccessToken:`, has to be updated, so I'll search the solution for that spelling. The journal-event property assignments keep their values and order, so the rows written stay the same.

There is no behaviour change to test. The build is the main check, especially the definite-assignment rule for `serverDateTime`. Any existing tests around product sync should keep passing. If they are missing, I'd want one test that `GetProductLastSyncDate` returns the default when no "Products" row exists and the stored date minus two minutes when one does. I'd also want a test that a failed `StartReceiveServerDateTime` still follows the same path in `SaveProducts`.